The scalar query helper crashes with a NullReferenceException when the query returns no row. It should return an empty string instead, for both no-row and NULL results. The schema setup also creates SQLite commands that are never disposed, and these should be released properly.

The schema initialisation builds one SQLiteCommand from cmdText, runs ExecuteNonQuery on it, and then drops it. The command is never disposed. The using around the connection probably tidies up in practice, but the command still holds its own resources until that happens. I'll wrap it in a using block, the same pattern the other setup code uses for its q1 command. The execution order doesn't change. The comment still holds: if one statement in the batch fails, the statements before it stay applied, because no transaction encloses them.

In the scalar helper, result comes from cmd.ExecuteScalar().ToString(). ExecuteScalar returns null when there is no row, so calling ToString throws. When the value is a NULL column it returns DBNull, whose ToString gives an empty string. Convert.ToString covers both cases: it turns null into an empty string, and DBNull into an empty string too. I prefer it to an explicit null check.

Callers that used to catch the exception, or that test for null, still need a look. Tests should cover three cases: a query with no matching row returns an empty string, a NULL column returns an empty string, and a normal value keeps its string form.